In the configuration code, local variables carry vague names like temp, tempNode and tmp, so readers have to trace each one to learn what it holds. Rename them to say what they hold, keeping behaviour exactly as it is today.

In the removal method, temp holds xmlNode.ParentNode and is only used to call RemoveChild on the found node before doc.Save(m_filePath). I'll call it parentNode. In the lookup under Installations, tempNode is installations.FirstChild; the comment says only one node, Welfare, is expected for now, and its Name becomes instName in the XPath. installationNode fits better. The bulk configuration tree walker has the same issue: tmp is the child fetched through TryGetValue, it becomes node on each step, and it is also the return value. Renaming it child makes that loop easier to read too.

This is naming only. Every condition, XPath string and return path stays as it is, and each variable is local, so nothing outside the method changes. No new test is needed. The existing tests for node removal, installation lookup and tree lookup, including the single-part and missing-child early exits, should still pass unchanged.